The UI test helper module still carries a reflection helper for reading FlashCard's private fields that is probably no longer called. Some test files also import System.Diagnostics without using it. This dead code should go, so the test helpers stay small and easier to maintain.

Module Ui offers a few reflection helpers for driving the FlashCard form in tests. One sends a key through Control.OnKeyDown. Field reads a non-public instance field by name from My.Forms.FlashCard. CallPrivate invokes a non-public instance method. Field looks unused now; tests probably read state through CallPrivate or the form itself. Before deleting it, I need to search the whole project for any call to Field. A late-bound or string-built call would not show up as a compile error, so it could stay hidden. If I find callers, I will move them to another path instead of keeping the helper.

The same cleanup drops the unused Imports System.Diagnostics from two test files, StartTests among them, and keeps System.IO. No behaviour changes, so no new test is needed. A clean build and a full run of the existing UI and start tests is the check.